Our late-bound calls into the COM DP connector build ParameterModifier arrays whose lengths don't match the argument arrays we pass: 5 slots for StateCallCustomfunctionAsync's four arguments, 7 for the four-argument callback call. The by-ref marshalling metadata should line up exactly with the arguments so out values come back reliably. The SetOnDpJson trace line should also match the logging style used elsewhere.

Both InvokeMember sites hand the binder an object[] of four arguments, but the ParameterModifier accompanying each is constructed with a hard-coded count of 5 and 7. The binder is supposed to see one modifier slot per argument. A mismatch can keep the by-ref flags, index 3 in one call and 1 and 2 in the other, from being applied as intended, and then out values never make it back into argsMember. Rather than correct the literals to 4, I'll size each modifier from argsMember.Length. That way the count follows the array if an argument is ever added or dropped, and the by-ref indices stay inside the array. A test should call through a fake or real connector and check that the by-ref slots in argsMember come back populated.

Separately, the SetOnDpJson trace wraps an interpolated string inside String.Format. Any brace in the JSON payload becomes part of the format string, and String.Format may then throw a FormatException. Switching to indexed placeholders with json passed as an argument fixes that and matches the neighbouring trace calls. A test with JSON containing braces while tracing is enabled should not throw.